The invoice export lets a field carry a post-edit such as {Kid_OCR(InvoicePaymentIdentification = InvoiceNumber)}, so that the KID/OCR payment reference in the file is built from the invoice number. No test runs this through a real period export today, so a break in it would go unnoticed. Banks and customers match payments on this reference. If it is wrong or missing, payments cannot be matched. We need an end-to-end check: for a known invoice, the exported line holds the invoice number followed by its correct check digit.

The existing export-run tests build data in the database, save a template, run it for a period and compare the file contents line by line. None of them covers the invoice export's KID field with the Kid_OCR post-edit that takes the invoice number as its payment identification. That path mixes SQL field selection with post-field editing, so I want it covered end to end and not through a unit test of the digit routine alone.

The data I need is one invoice with a known number, a bill number and one linked transaction for the amount. I'll use 1234567 as the invoice number, bill 5501 and 1250.00 on the test day. The invoice joins through folio, reservation address, staff and currency, so I insert those rows with a shared id, 92001, and link the transaction through InvoiceTransactionXTab. The guest company 920075 goes into Customer. Before inserting, I delete any rows left over from an aborted run. I delete them again in a finally block so a failure does not poison later tests. The Customer row and the transaction are not in that cleanup, and I should check whether a rerun can trip over them.

For the template I start from InvoiceClass.InitializeToDefault. I clone each user-interface item first so my edits do not leak into the shared defaults. The default fields refer to the invoice under the alias Invoices. So instead of changing every field, I set the GlobalSQL base table to Invoice joined to itself as Invoices on PkInvoice. That keeps the stock field SQL unchanged, which is what a real user's template would run.

To keep the expected output short and stable, I remove every field except four, picked by FieldID: the date, the bill number, the amount and the KID field. The KID field may be disabled by default, so I enable it and give it the post-edit text {Kid_OCR(InvoicePaymentIdentification = InvoiceNumber)}. Output is CSV with a semicolon and the file name pattern DB{DateEnum}.csv. The run goes through ExecuteTemplatePeriod for the single day, wrapped in AnsweringBoxes so any dialog does not block the test.

The assertion pins down the exact line: "11.02.2019";"5501";"1250.00";"12345674", in the file DB20190211.csv. The last value matters most. It must be the invoice number, not the bill number or the primary key, followed by a mod-10 check digit. For 1234567, I double every second digit starting from the rightmost, sum the digits, and get 26, so the check digit is 4. A wrong source column, a missing check digit or the weighting starting at the wrong end would each give a different string. The test also checks that the date and amount formats hold with the base-table alias in place.

Edge cases I'm not covering here are invoice numbers whose check digit is zero and KID lengths other than eight. This test only aims to confirm that the documented post-edit syntax produces the correct reference from the invoice number in a real export. No production code needs to change for this; it is a regression guard.